The swap and split shift components each work out the moment a shift is split by hand, in four near-identical places. Each joins the start's date with a chosen clock time and rolls the result to the next day when it falls before the start. The copies can drift apart. I want one shared rule for placing a split time inside a shift, with no change in behaviour.

Right now the Swap component sets ShiftSplitTime in two spots: once from the middle entry of ViewModel.SplitTimes and once from the entry the user picked via SelectedSplitShiftTimeId. Both build a string from ViewModel.Start formatted "MM/dd/yyyy" plus the split time's Name, run DateTime.Parse on it, and add a day if the result is earlier than the start. The Split component repeats the same logic twice, with only a trailing empty string as a cosmetic difference. That overnight rollover rule is the fragile part. I'd rather it live once, in a small static TimeInShift(start, time) on MyDateTime in Models.Helpers next to the existing hours helper, than be copied a fifth time or carried over to a base component.

The helper keeps the parse exactly as it is, including its dependence on the culture's date format. It adds a day only when the time is strictly earlier than the start, so a time equal to the start stays on the same day. The four call sites become one-liners. Tests should pin a same-day time, a past-midnight time rolling to tomorrow, and the equal-to-start case.